Direct-link and protocol-link matching currently accepts addresses whose real host is some other domain, as long as a later path segment ends in the print-hub domain. Such links should be refused and the setting left unset. Separately, a failed backup still records a backup date, so the app wrongly believes it backed up. Server data that is malformed in format, not just invalid JSON, should also be treated as a clean failure.

Both UrlRegex and ProtocolRegex capture the host with `.+` before `\.printhub\.example`. That group can span slashes, so a link like brinerex://other.example/x.printhub.example/ followed by a room id matches, and the captured "host" actually includes another domain and a path. I'll restrict the host group to `[^\/\\?#]+`, so it can't cross a path, backslash, query or fragment boundary. The trailing shape and the room pattern (`{28,}`) stay as they are. I prefer tightening the regex over parsing with Uri afterwards because the captured group is what later code uses, and the pattern then rejects these links outright.

In the backup method, `Preferences.Set("LastBackupDate", ...)` runs whatever the response says. I'll only record it when `IsSuccessStatusCode` is true; the return value is unchanged. In the device-data parse, only JsonException returns false. A FormatException, probably from a value parse in that block, escapes to the caller. I'll catch both through an exception filter rather than a bare catch-all, so unrelated faults still surface.

Tests should check three things. The brinerex link with a foreign host is rejected and DirectUrl stays unset. An unreachable server does not block a later valid URL after Reset. A failed post leaves LastBackupDate alone.